Adding geometry through the ICadBlocco interface is verbose. Every arc, circle, polygon, polyline, segment, text, dimension and vector call has to pass an info string and a colour, even when the caller wants neither. Most callers just pass an empty string and a blank colour. I want info and colour to be optional on these calls, defaulting to no info and no colour. This should work the same whether the target is a block, the drawing or the MiniCad control, so existing calls keep compiling and new code can drop the boilerplate.

In CadBlocco, the short add methods are declared Private and exist only as implementations of ICadBlocco: AggiungiArco, AggiungiCerchio, AggiungiPoligono, AggiungiPolilinea, AggiungiSegmento, AggiungiTesto, the two AggiungiQuota and the two AggiungiVettore. Each one forwards to a public long overload and appends the block's default style index: m_str for outlines, m_sre for fills, m_ste for text, m_squ for dimensions, m_sve for vectors. The info and col parameters are required today, so every caller going through the interface has to supply both.

The real change belongs in ICadBlocco itself, where info becomes Optional with a default of "" and col becomes Optional with a default of Nothing, which is Color.Empty. VB.NET requires an implementing member to match the interface member's optional parameters, including their default values. So once the interface changes, every implementer has to repeat exactly the same Optional declarations, or it no longer compiles. That is why the edit in this class is purely a signature change on the interface-implementing subs. The forwarding bodies stay as they are, and the defaults flow through unchanged into the long overloads. The drawing class and CtrMiniCad need the identical treatment, and any other ICadBlocco implementer in the project still needs to be found and updated the same way.

One alternative is to add parallel overloads to the interface without info and col. That would nearly double the interface surface, and every implementer would need to write and maintain the extra members. Optional parameters give callers the short form for free, and the cost is only the matching-signature rule.

Edge cases:
- Because the defaults must be identical everywhere, I use exactly "" and Nothing in every implementer. A mismatch such as Nothing for the string would be rejected against the interface.
- A Color of Nothing is Color.Empty. I need to confirm that the element code downstream treats an empty colour as "no explicit colour" rather than drawing in transparent black. That is probably already the case, since callers likely pass Color.Empty today, but it deserves a look.
- Overload resolution with the long public overloads should stay unambiguous. Those overloads take a trailing style index after col, so a call that omits info and col cannot reach them.
- The two AggiungiQuota forms differ only by an extra tes string before the alignment. The same applies to the two AggiungiVettore forms. I want to check that a call such as AggiungiQuota(p0, p1, pt, taq, "text", all) still resolves to the tes overload and does not bind "text" somewhere unexpected, especially if Option Strict is off in the project.

The same pattern is being applied to the error-listener interfaces at the same time, making liv optional with a default of Normale. Their implementers will likewise need matching declarations.

A test should call each add method through an ICadBlocco reference on a CadBlocco, with info and col omitted. It should check that the resulting element carries an empty info string, an empty colour, and the block's default style index for its type. It should then repeat the calls with explicit values and confirm they still pass through unchanged. It should also confirm that the dimension and vector text/no-text overloads still bind as intended.